The village HUD's chat event button does nothing when tapped: it never opens or closes the chat window, and its notice label is not placed inside its notice window, unlike the combat HUD's chat button. Separately, the common menu bar has no way to fade out while a dialog covers the HUD and fade back in afterwards. Both should behave like their counterparts so the village screen feels consistent.

In the HUD setup, the code hides a few parts (the menu renderer, the monthly pass day label) but leaves m_chatEventButton as a bare UIButton with no script and no click handler. That is why taps do nothing. The combat HUD's chatEventButton is a ChatEventButton, so I attach that same script to the button's game object with Host.AddFilled, wire the button's click to its OnButtonClick through SceneKit.OnClick, and move m_noticeLabel under m_noticeWindow so the notice text sits in its window. I do not build a separate village handler because that would duplicate what ChatEventButton already does. Every lookup can return null, so I guard the button and the notice window. The label move uses the null-conditional, and SetParent is called with false so the label keeps its local layout.

CommonMenuBar needs a fade for its Show: an alpha tween on its root. TweenAlpha needs a widget to act on, so I add a UIWidget to the root first. The tween runs from 0 to 1 over 0.25 seconds, which is a guess, and it starts disabled so nothing animates until Show plays it. I still need to check that Show really drives this tween. A test should confirm that tapping the chat button reaches OnButtonClick, that the notice label's parent is the notice window, and that the menu bar loads with a disabled 0→1 alpha tween.